This filter blocks commands whose parameter is not of its parameter type whenever the command is outside the configured command sets. Such parameters should simply let the command through, since this filter has no basis for judging parameters it was not written for.

Today the check returns false, which allows the command, when either the original or the converted parameter is a TParamType that ExcludeHandler does not exclude. Every other case falls through to the CommandSet lookup. That includes parameters of unrelated types, and there a command with no CommandSet metadata, or outside the set, gets blocked. So a parameter the filter cannot even inspect ends up blocking commands because of set membership alone.

I'll keep the two existing type checks and add a third early return, false when neither parameter is a TParamType. Only commands that carry a parameter of the handled type, and that ExcludeHandler excludes, still reach the set check. I'll update the comment to match. One consequence is that null parameters in both positions now allow the command too, because null is not a TParamType. Tests should cover:
- an unrelated parameter type being allowed for a command outside the set;
- both parameters null;
- an excluded TParamType still being blocked when outside the set;
- a mix where one parameter is an excluded TParamType and the other is unrelated.